On mobile, the resolution choice (fill the screen or stay pixel-perfect) can't be made properly in either of the two places that should offer it. The splash screen's resolution options show no artwork in either language, and in the pause popup's Options tab the two resolution checkboxes can't be clicked. Players should be able to pick fill-screen there, and leaving the Options tab with Back should save that choice.

The scene setup table wires sprites for the splash screen's language option: the English and German splash images go on sprites 1 and 2 of v_OptionsLanguage. The resolution option objects, v_OptionsResolutionENG and v_OptionsResolutionGER, get nothing, so they draw blank. I'll give them the same two-sprite treatment as the language option. Sprite 1 becomes Splash_FillScreen_English or _German and sprite 2 becomes Splash_PixelPerfect in the same language. I'll check that those sprite names exist in the collection and that the splash logic expects this slot order.

In the Pause setup the resolution checkboxes are reparented under the options tab, but unlike anything clickable they have no tk2dButton. As a result, EventButtonResolution1/2 probably never fire from a real click. Adding a tk2dButton to each checkbox's gameObject is the smallest change. The button's target and message wiring needs a look so it reaches the popup's handlers.

A test should set the mobile flag and start with fullscreen off. It then opens Options and checks that the checkboxes show the mobile fullscreen and pixel-perfect labels. It sends Resolution1 and expects the checkbox sprite to be on. After Back, it sets fullscreen off again, re-inits GameSettings, and asserts that fullscreen was persisted.